Double-tap handling in the swiper rotation scripts never stops the pending tap check. The call meant to cancel it does nothing, so the first tap's check keeps running. A double tap should cleanly cancel that check so only the double-tap response happens.

Today, when a short one-finger touch ends, the code calls StartCoroutine(singleOrDouble()) and throws away the result. In the tapCount == 2 branch it then calls StopCoroutine(singleOrDouble()). That builds a brand-new enumerator that Unity has never run, so the stop matches nothing and the running coroutine goes on. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. StopAllCoroutines would also work, but it could kill unrelated coroutines on the component. Stopping by method-name string would need the string-based start instead.

The same pattern exists in NewSwiperRotation3 and NewSwiperRotation5, so all three get the same field and the same two call changes. One edge case still needs a look. Each qualifying release overwrites the field, so if two tap checks overlap, only the most recent one can be stopped. Probably the double-tap branch runs inside the second check itself. A test should pin down that after a double tap, the single-tap path of the first check no longer fires.